Locale checks for English (1033), Russian (1049) and Chinese (2052) are written as bare LCID numbers in several places: units dialog visibility, user-guide file selection, and the forced-metric default. They should refer to named culture IDs so the meaning is obvious and stays consistent.

Right now the units command's Visible state compares GetVdeRunningLanguage() to 1033. The manual lookup switches on GetVdeInstalledCulture().LCID with cases 1033, 1049 and 2052 to pick the en, ru or zh-cn PDF. Separately, the settings code compares the running language to 1049 to force CalcNotations.Metric. Only the comments explain these numbers, and the same value is repeated across files. A typo in any one copy would silently break a single feature. I want EnglishCultureID, RussianCultureID and ChineseCultureID on CommonLocaleInfo. That class already owns the locale queries, so the names belong there rather than in a local enum or per-file fields.

These constants have to be compile-time consts with the same values, because the switch needs constant case labels. A readonly field would not compile there. The behaviour should not change at all. Tests should pin down three things: the units command is visible only for 1033, each LCID maps to its PDF with unknown cultures untouched, and 1049 still forces metric.